The neighbour state values have been redefined around whether a neighbour is configured and whether it is present. The brush converter for neighbour cells still uses the old state set, so the code no longer builds and neighbours cannot be coloured. Each current state needs the right highlight again.

The converter turns the incoming value into a string and parses it with Enum.TryParse into a NeighbourState.Values. It then picks the mismatch, ok or transparent brush by switching on Warning, Unconfigured, Mismatch, Ok, AdminOk, None, AdminDisabled and NotConfigured. Those members are gone from the redefined enum, so the switch has to be rebuilt on the new members. I am keeping the existing three-brush switch rather than swapping it for a lookup table, because that keeps the change small and easy to review.

The grouping follows meaning. A configured neighbour that is not present, or an unknown neighbour that is present (whether configured or not), is a discrepancy and gets the mismatch brush. Configured and present counts as ok, and I am also treating ConfiguredPresentNoIp as ok, which is a judgement call. Invalid, ConfiguredNotUsed and UnconfiguredNotPresent have nothing worth highlighting, so they stay transparent.

If the parse fails, or a value matches no case, the code falls through to whatever comes after the switch, and I leave that path as it is. The severity ordering list in the Xpress file also has to move to the new names, and it still needs a look because it repeats ConfiguredUnknownPresent. A test should check every state against its expected brush, and confirm that null or unknown input does not throw.